The fade effect on our menus and dialogs moves every widget's alpha by the same fixed amount on each update. That amount is typed out as a literal at every call site in every form and dialog, including the lobby, ranking, friends, sound and profile screens and the base dialog. Changing the fade speed today means finding and editing dozens of identical numbers, and it is easy to miss one, so one screen ends up fading at a different rate from the rest. I want the per-update fade amount defined in one shared place and used by all screens, with the current fade behaviour left exactly as it is.

Each screen overrides updateWidgetsAlpha(aDecrease). Depending on the flag, it walks its widgets and calls decreaseAlpha or increaseAlpha on each one with the literal 0.15f. In the lobby form that covers mVerticalPanel, the friends, ranking and face buttons, and the score, rank, name, weapon, stats, region, server, ping, customize, remove-ads and play buttons together with their captions. The ranking, friends and sound forms, the profile dialog and the abstract MyUIDialog base do the same. So the fade step is the same value in every place, but nothing ties those places together. That is the whole problem: one tuning knob written out by hand at each call site.

I'll add a single float constant with the value 0.15f on MyUIForm and point every call at it. The forms derive from MyUIForm, so they can use the short name. MyUIDialog and MyUIProfileDialog don't appear to inherit from it, so they use the qualified MyUIForm.ALPHA_STEP. That means the constant has to be public, and ideally const so it stays a compile-time value. I thought about putting the constant on MyUIDialog as well, but two constants with the same meaning could drift apart, and that defeats the point. Another option is passing the step into updateWidgetsAlpha as a parameter, but that changes the signature of every override and the base call for no gain. A third is giving decreaseAlpha and increaseAlpha a default step inside the widget class. That would hide the value in the widget layer and still needs each call site touched. One named value on the form base is the smallest change that keeps behaviour byte-for-byte identical.

Some alpha literals are not steps and must not be swept up in the change. In the lobby's increase branch, mCountryButton gets setAlpha(0.3f) instead of an increase. In the profile dialog's decrease branch, mCountryButton also gets setAlpha(0.3f). Those are absolute values, not per-update deltas, so they keep their literal. Whether the lobby country button should really be pinned to 0.3f while fading in is a separate question, and I'll note it for a look rather than fold it into this refactor. The profile dialog's conditional block on mIsFromFriendScreen only decides which stat rows fade. Its logic is untouched, and only the step value inside it changes to the constant. The ranking and friends forms clear name overlays while fading out. That clearing code also stays as it is.

Beyond the files I'm editing here, there are probably more forms with the same pattern. I need to search the project for remaining 0.15f literals passed to decreaseAlpha or increaseAlpha and convert them all. I have to be careful not to replace a 0.15f that means something else, like a layout offset or a scale. A plain text search will turn up those unrelated uses, so each hit needs checking before I touch it.

Because the value is unchanged, nothing the player sees should differ. The risks are mechanical. One is a missed call site that still uses the literal, which works today but silently ignores a later tweak. The other is an accidentally replaced unrelated literal, which would shift the fade amount into some other meaning.

A test should pin down that the shared constant equals 0.15f, so the refactor can't quietly alter fade timing. It should also check that one updateWidgetsAlpha(true) call on a form lowers a representative widget's alpha by exactly that constant, and that updateWidgetsAlpha(false) raises it by the same amount. The lobby country button and the profile country button should still end at 0.3f after a call in the branches that set it. A quick search for leftover 0.15f alpha calls after the change is a worthwhile final check.